The wall-import code from CAD drawings is hard to follow because many local variables, parameters and private fields have names that do not match what they hold. The path variable is named for DXF although it can also be a DWG file. A list of label thicknesses is called "Mls". Wall segments are called "rects" or "corners". Several settings fields have names such as offset, spacing, grid size or snap tolerance, but they actually hold tolerances, colour indexes and distances. Please give everything a name that states its real meaning. Behaviour, default values and results must stay exactly the same.

The code works, but its names mislead anyone reading it. The CAD loader stores its input in `dxfPath`, then checks a suffix and sends the file to either `DwgReader` or `DxfReader`, so a DXF-only name is wrong. In `AssignLabelsByThickness` the label thicknesses arrive as `labelMls`, and the result list is `rects` even though it holds `WallSegment` objects. Each item is called `corners` although `CreateOverlapSegment` returns one centre-line segment with a thickness. Short names like `c`, `br`, `ll1`, `t2s`/`t2e`, `pxo`/`pyo`, `cpx`/`cpy`, `lbl` and `idxList` make the geometry harder to check against the comments that explain it.

The fields are the bigger problem. `levelName` appears to hold a CAD file name. `defaultOffsetMm` (15) and `defaultSpacingMm` (1500) probably act as a thickness tolerance and a maximum label distance. `defaultAlignMode` (1), `defaultGridSizeMm` (600), `defaultSnapTolerance` (5) and `defaultBaseOffsetMm` (200) seem to be a structural reference colour, a single-line maximum reference, a leader colour index and a leader hit tolerance. I still need to confirm each of these meanings by reading where the fields are used before I commit to the new names. The plan is to rename them to `cadFileName`, `thicknessToleranceMm`, `maxLabelDistanceMm`, `structRefColorIndex`, `singleLineMaxRefMm`, `leaderColorIndex` and `leaderHitToleranceMm`. Types and initial values stay the same.

I am doing this as a rename only. I considered also tidying the code, for example deduplicating the colour checks or changing how `PerpendicularDistance` measures only from l2's start, but that would mix behaviour changes into a readability change. The comment there already records the asymmetry for near-parallel lines, and I am leaving that logic untouched. Keeping the change mechanical means it can be reviewed by confirming that every use of each old name maps to the new one.

A rename can still break or change things, so I need to check for collisions. The new loop and parameter names `segment`, `label`, `record`, `color`, `px`/`py`, `closestX`/`closestY`, `indices` and the lambda parameter `thickness` must not shadow or clash with other locals or members in the same scopes. Lambda parameter shadowing depends on the language version. `record` is a contextual keyword, so I need to confirm it is accepted as a local name with the compiler settings in use. In `AssignLabelsByThickness`, the `segment` local inside the loop and the `segments` list must stay distinct. The gate condition, including `labelTolMm + 0.01`, must stay exactly as it is.

The renamed private fields may be used elsewhere in the class, possibly in other partial files, in UI binding or in settings save/load code. Every reference has to move with them. If any settings are stored or bound by member name, a rename could silently reset a user's saved values, so that path needs a look. The user-facing `Lang.T` messages still say "DXF" and I leave their text as it is.

Tests should show that nothing observable changes. For `CreateOverlapSegment`, l1 from (0,0) to (1000,0) and l2 from (1200,200) to (300,200) should give an overlap from 300 to 1000 and a centre-line start at (300,100). `PerpendicularDistance` with l2 starting at (100,200) should return 200. `FindNearestText` should keep the earliest label when distances tie. After the rename, each field's default should match its old value (15, 1500, 3, 1, 600, 5, 200). A full import of a sample drawing should produce the same wall list as before.